On Mono, the forms set grid rows to 15–16 px. In such rows, text cells and row-header line numbers come out blank because the text is taller than the row. The results form and the other grids therefore show empty rows. Cell text, numeric cell text and line numbers need to stay visible in these low rows. A test should prove it so the fix doesn't regress.

The grid class is a DataGridView subclass. Under Mono it leaves painting to the framework, and the framework skips the text whenever the font height doesn't fit the row height minus padding. Making rows taller would break the forms' layouts, which rely on 15–16 px rows. So I'm overriding OnCellPainting to paint background, selection and borders (including the row-header arrow) as usual. The text I draw myself, vertically centred, single-line and unclipped. Horizontal placement follows the cell style's alignment, and the selection fore colour applies when the cell is selected. I skip cells that are editing and cells that aren't text-box cells, so button, image and combo cells keep their own painting. I also skip anything already handled, header rows (RowIndex < 0), and paints that don't include ContentForeground.

In the test file I want a test that pins this down. It sets the "MS UI Gothic" 9 pt font, makes the first ten rows 15 px, puts "SKK400" in row 1 column 3, and renders the grid with DrawToBitmap. Then it counts dark pixels, meaning an RGB sum under 250, inside three display rectangles: the text cell, column 0 (a numeric cell) and the row header for row 1. A small helper does the counting. The thresholds are modest (more than 10 for cells, more than 3 for the line number), so they catch blank text without depending on exact glyph shapes.